The clone modes passed to CreateClone are named differently in almost every class (AllValues/OnlyGeometry/SaveIds here, Copy/Shallow/Deep, ByReference/ByValue, KeepIds and others elsewhere), though they mean the same three things. Readers can't tell which mode shares linked objects, which clones them, and which keeps only ids for Link. One consistent set of names, used the same way everywhere, is wanted so callers and maintainers can rely on it.

In AmPrestressing's copy constructor, AllValues and OnlyGeometry both assign Function1 from the source, so the clone shares the same AmFunction instance. SaveIds stores only _function1LinkId, or 0 when Function1 is null, and leaves Function1 for Link to resolve, which for id 0 builds a fresh default function. The behaviour is fine; the trouble is the names, which differ from the other classes' spellings for the same three cases. I rename the three shared modes: WithLinks shares the linked objects, WithoutLinks is the mode other classes use to clone them, and WithLinkIds keeps only ids. I leave each class's behaviour alone. Here, both sharing branches become WithLinks and WithoutLinks and still share the AmFunction. I also update the constructor summary and the UpdateLinkIds comment that mention SaveIds.

The risk is mapping an old name to the wrong new one in some class. The switch has no default, so a mode left out would quietly copy nothing. A test should clone with each mode and check two things. WithLinks and WithoutLinks return the same Function1 instance. WithLinkIds leaves Function1 null and holds the source id, or 0 when there is no function, until Link runs.